The single menu-maintenance test in UserManageTests (软件菜单维护) does add, edit and delete in one chain, so one failure hides the rest. It also leaves important behaviour untested: that adding a menu writes a user-log entry, that the edit form accepts a window size typed with a full-width comma and stores it as "640,480", and that a menu with child menus cannot be deleted. I want add and edit/delete covered separately, with these rules pinned down. I also want the page-opening sweep to skip only the one parameter page that truly needs outside state.

Today Menu_add_edit_and_delete_in_the_tree logs in and opens sys_menu.aspx. It picks 用户管理 (MenuID=2) in the tree and adds a menu through the dialog. It reads back 菜单编号, 组别 and 窗口大小, then reuses that id to drive the edit and the delete. Each step depends on the one before it. If the add dialog breaks, the edit and delete paths are never exercised, and the failure points to the wrong place. The test also checks the tree's text for 用户管理, which says nothing about the menu being tested.

I'm splitting it in two. Menu_add_puts_the_menu_under_its_parent keeps the dialog path and the 组别 = 2 and "600,400" checks. It adds a check that 基础信息_用户日志 has exactly one row with 菜单编号 6 whose 数据编号 joins to the new row's 自动编号, so the audit entry is tied to the right record. That test then deletes its own row so the tree does not fill up across runs. Menu_edit_and_delete_in_the_tree inserts its own leaf under 组别 2 with SQL. It sets 顺序 to the current count plus one so the new row sorts last. It does not need the add dialog to work first.

For the edit test I don't want to build the URL by hand. A user clicks the tree link, so the test follows the link whose text is the menu name, HTML-decoding its Href because the tree renders the ampersands as entities. It then asserts that the main frame's txtMenu shows the name. That also checks that the tree link carries the right MenuID. I'm adding the scripts to the btnEdit assertion message, because a missing sys_menu_edit_frame.aspx redirect is otherwise hard to diagnose. In the edit I set txtWindowSize to "640，480" with a full-width comma. That is what a Chinese IME user types, and the stored value must come back as "640,480". I now read 菜单名称 and 窗口大小 together by 菜单编号. The full-width character and the renamed 菜单名称 only reach the server intact if the test browser posts the way a real browser does. The change to send the form content type without a charset belongs with this. That decoding is worth keeping an eye on if the assertion fails.

Delete gets a negative case first. I select MenuID=2, which has children, including the leaf this test inserted. After the top frame posts back, btnDelete must raise exactly one alert and must not emit the Event=DeleteMenu script. Only then does the test select the leaf and go through the existing confirmation path that redirects to sys_menu_left.aspx?Event=DeleteMenu. Ordering matters here. The parent check has to run while the leaf still exists, so it is not racing a parent that just lost its last child.

Separately, the sweep that opens every .aspx under the folder skips anything starting with "parameter_edit". That is too broad. Only parameter_edit_frame.aspx needs the 参数规则 grid's selection from BaseInfo/SoftwareInfo. I'm narrowing the skip to that exact relative path so the other parameter_edit pages get opened too. If one of them turns out to need state as well, it will fail loudly, which is what I want.

Edge cases to keep in mind: Unique names keep parallel or repeated runs from colliding. The count-based 顺序 only needs to be unique enough for ordering, not exact. The add test's cleanup deletes by name, so the log-join check has to run before the row is removed.